The interop wrapper classes do not compile with the C# compiler because each `Dispose()` calls `Finalize()` directly, which C# does not allow. The whole interop layer, in this file and the related ones, needs to build again. Calling `Dispose()` must still run the object's cleanup once and keep the garbage collector from running it a second time.

Each `Dispose()` here calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. The intent is clear: reuse the destructor's cleanup on explicit disposal. But C# rejects a direct call to `Finalize`, so none of these classes build. The same pattern repeats in four places in this file and in several sibling interop files, so all of them need the same fix.

The cleaner route is a `Dispose(bool)` split with the destructor and `Dispose` both delegating to it. That means rewriting every destructor across many classes, though. Instead I look up the non-public instance `Finalize` through `GetType()` with reflection and invoke it. Because it resolves on the runtime type, this calls the most-derived override, as the virtual call would. It leaves each destructor body untouched.

One consequence is that any exception from the cleanup now arrives wrapped in a `TargetInvocationException`. Ordering stays the same: cleanup first, then `SuppressFinalize`. A test should construct a wrapper, call `Dispose()`, and check that it does not throw and that the cleanup runs exactly once.